The commands and replies on the Scheduler's IPC pipe exist only as scattered string literals, so they can drift from what Discuss's SchedulerFocusIpcClient sends and reads. A successful progress update is currently answered with APPLIED instead of the reply Discuss expects. The protocol needs one authoritative definition that matches the client exactly.

SuiteAuthCoordinator already coordinates sign-in and logout between the Scheduler and Discuss, so it is a natural home for the wire vocabulary. Today the pipe handler builds its replies inline. On a successful apply it returns "APPLIED|" plus the handler's message, which does not match the OK_SAVED reply the client reads. I will give each command a named public const string. These cover FOCUS_TASK, PING_TASK, APPLY_VERIFIED_PROGRESS, OPEN_PULL_PROGRESS, AUTH_SYNC and AUTH_LOGOUT, the "OK|AUTH_SYNC" and "OK|AUTH_LOGOUT" acks, and the "ERR|Request too long." error. I am choosing constants over a full protocol type because the values only have to equal the client's strings, and constants keep every existing comparison unchanged.

In the pipe server I will change the success reply to "OK_SAVED|" and document its payload as subId|pct|taskName|file. Failures still return "ERR|" with the sanitized message. The places that still compare or emit the raw literals probably should switch to these constants, and I need to check them.

Tests should pin every constant to the exact text the client uses. They should also check that a successful apply reply starts with "OK_SAVED|" and that a failed one starts with "ERR|".